Host.Click skips the input system. It finds a handler and fires pointerClick on it directly. Any UI that reacts to real mouse input, such as counting presses or using pointer position, is never exercised. A test that picks a character by clicking its name in the camp names list cannot show what a player would see. Clicks should behave like a player's mouse, arriving once the screen has settled.

Right now Click finds the first Transform matching the path, or "A > B" near A. It asks ExecuteEvents.GetEventHandler for an IPointerClickHandler and calls Execute with a fresh PointerEventData built from EventSystem.current. That bypasses the input module completely: no press, no release, no pointer position. Anything that listens to the mouse device or counts presses sees nothing. The camp name entries seem to be like this, since the session's first mouse press only starts the press count. I'll keep the lookup but return the target Transform rather than its handler. I'll cast it to RectTransform, take the midpoint of corners 0 and 2 from GetWorldCorners, and set Mouse.current.position there. Then I press leftButton, wait a frame, release, and wait another frame, so the input module delivers the click itself. I also wait one frame before the lookup so freshly built UI has settled.

The cast assumes UI elements. A non-rect target would throw, which is probably acceptable for screen-space UI but worth a look. The world-corner midpoint equals the screen position only for overlay canvases, which I'm assuming here. Click still returns false when nothing matches. The test should create a second character, click "CyriBex.CampNames > Tester" twice, and assert that m_profileIndex then selects "Tester".